If the HS10 sampler's link drops during a full sequence, the driver tears its controller down. When the host then ends the sequence with lines still pending, ending full sequence mode fails instead of closing the sequence cleanly. The driver should still leave full sequence mode and go back to single-run behaviour, and it should stay offline and uninitialized.

When `IsDeviceReadyForInjection` hits an `IOException` on `CanStartBatch`, the driver reports not ready and clears `_hs10Ctrl`. `EndFullSequenceMode` then logs its message and calls `StopBatchIfNeed(reason)` without checking anything. The comment says that call has to run before `ResetSequence` clears the counters. Once the controller is null, stopping the batch probably dereferences it and throws. That means `_isInFullSequence` and `_fullSequenceAborting` never get reset, so the sequence stays stuck. I'll guard the call with `_hs10Ctrl != null`. A controller torn down after a lost link has no batch left to stop, and skipping the call keeps the ordering against `ResetSequence` intact. I'd rather not wrap the call in a try/catch, because that would also hide real failures while the controller is alive.

The existing lost-link test needs to go into full sequence mode first. It should add method settings and download a sequence with two entries. After the controller is null, it should end the sequence with `SequenceAborted`. The test then has to confirm that the call doesn't throw, that the last state is `eOffline`, and that `IsDeviceInitializedForRun` is false.